The chart component has several refresh and update bugs. When sequence display is turned off, the reference curve stops refreshing as well. Before late initialization, updates are skipped in exactly the wrong cases. Reverse-MCA data is not reversed after the first draw. The display id is only set when a legend is needed. After a trend display is pruned, new points go to a stale display id. The wanted behaviour: the reference always refreshes, updates go on except for an attached grouped member, MCA reversal works on every update, and trend appends target the current display.

The refresh routine refreshes the main trace and then returns early when `tc.ShowSequence` is false. The reference-curve block comes after the sequence loop, so hiding sequences also silently skips the reference refresh, as the existing comment admits. The sequence loop also trusts that `tData.TraceSequence` is non-null and that `didTrace` has an entry for every sequence. I will wrap the loop in a condition instead of returning, so control always reaches the reference block. I will bound the index by `didTrace.Length` and skip negative ids, so only curves that DrawTraceData actually drew are refreshed. A test should hide sequences and confirm the reference still refreshes. It should also cover a TraceSequence that is longer than didTrace.

In the serialized path before `lateInitializationDone`, `doUpdate` starts true and becomes false only when the chart is grouped and a member is attached. The code then returns when `doUpdate` is true, which is inverted. The guard should be `!doUpdate`, and the comment needs fixing to match.

For reverse MCA, `Array.Reverse(y, 0, update_size)` does nothing useful once `update_size` is 0 after the first draw. In that case I will reverse over the data length, capped by `cap` when `cap` is positive. That keeps the range inside the array and still covers the whole spectrum. Separately, `dsp_id` is assigned from `lnk.GetDisplayId()` only inside the `needLegend` branch. Without a legend it keeps a stale or default value, which later code such as NeedsPruning and AppendScreen probably relies on. I will hoist the assignment above the legend check.

In the trend path, `pruneTrendDisplay(lnkj)` is called, but the code keeps appending to the old `dsp_id`. I am assuming pruning can produce a new display, so I will take its return value as the new `dsp_id`. I still need to check that pruneTrendDisplay returns the display id rather than void or some other value. Tests should cover a pre-init update on an ungrouped chart, which should proceed, and one on a grouped chart with an attached member, which should return. They should also check that a reverse MCA update after the first draw comes out reversed, and that trend points appended after pruning land on the new display.